The placement code that nests a host shape beside its neighbours is very hard to read. Every call it makes on a Placement uses an opaque short name: moving the centre, reading the corners and midpoints, anchoring a corner at a point, overlap testing with a margin, containment, inflating and translating. Reviewing or fixing the nesting logic means constantly cross-checking what each call does. These members should have descriptive names, and the nesting code should read in terms of what it does. Placement results must stay exactly the same.

NestPlacer's constructor first moves the host to the zero position with jzd. It then picks an anchor on the target: jyw for the centre origin, or jyt at index 0 to 3 for the four corner origins. ComputeOrigin repeats the same origin-to-index mapping. For the centre origin it calls jzd on the anchor, and for corner origins it calls jze with the matching index. Place inflates the host by the spacing with jzh and then computes that start spot. If no neighbour touches the host under jzf at a 1E-3 tolerance, it returns the start spot. Otherwise it tries every host corner against every jyt and jyu point of every neighbour. It keeps the nearest non-overlapping spot that passes jzg against the target, and holds spots that fail jzg only as a fallback. At the end it resets the host with jzd and moves it once with jzc.

The logic is sound, but the names hide it. Nothing about jzf says "overlaps with a margin", and nothing about jzg says "contains". The reader has to rebuild the meaning from how each member is used. I plan to rename the members on Placement: MoveCenterTo, CenterPoint, CornerPoints, MidPoints, GetAnchor, OverlapsWithMargin, Contains, Inflate and Translate. Every call site in NestPlacer then takes the new names. jze moves the host and also returns a translation, which ComputeOrigin uses and the search loop ignores. Its new name should describe that, and it probably deserves a closer look later, because its side effect matters to the loop.

I could add readable wrapper members next to the old ones, but that would leave two names for each operation and the short ones would keep spreading. A plain rename removes them. The same kind of rename is going on in related types. The thumbnail mesh accessors in SceneState, the BeamNode accessors used by Bendable and SupportLatticeSplitter, and the selection check behind GetActiveObjects all get descriptive names too. So this fits a wider pass, and every caller of the Placement members across the project has to move at the same time, or the build breaks. I still need to search for other users of these members outside NestPlacer.

I am leaving aqzs, the distance call on the offset vector, and the component accessors on Vector2 alone. They belong to the vector type, not Placement, and renaming them is a separate step. The comments in Place that still mention jyt, jyu and jzg will read stale once the members are renamed. They need a look so they match the new names.

No behaviour may shift. The 1E-3 overlap tolerance stays. Spacing is still applied before any overlap test. The contained-first, fallback-second preference stays, and so does the corner index order 0 to 3. The final reset-then-translate stays, so the host still ends at the returned translation. Because only identifiers change, the risk is a rename that lands on the wrong member, for example swapping the corner and midpoint lists, or the overlap and containment checks. Those are the pairs to check by eye.

A test should pin placement results rather than names. With no neighbours, Place must return the origin translation for each NestOrigin value. With a neighbour overlapping the start spot, it must return the nearest candidate that is clear and contained in the target. When no contained candidate exists, it must return the nearest fallback. It should also check that the host ends at the returned translation. Running the same cases before and after the rename and comparing results would catch any swapped member.